The test suites each carry their own copy of the "new hero" start-up sequence (title screen, Facebook question, hero selector, onto the map) and of the "hero who has won the first stages" setup. Other test classes borrow these from one another, such as OptionsJobsTests calling ShopJobsTests.NewHero. These copies should live in one shared place, so a change to the first-run flow is made once.

Right now MapJobsTests and ShopJobsTests each define an internal static NewHero(Game) with the same press/wait sequence. BattleJobsTests and SocialJobsTests inline that sequence again, followed by their own loops that mark stages won, save and restart. OptionsJobsTests and ShopRulesTests reach across into ShopJobsTests.NewHero. I'll put NewHero on the Game test harness as an instance method. Next to it goes a Played(stages, prepare, moves) that wins stages 1..stages with score 1000, three stars and 5 moves (or what moves gives), marks TUT_FIRST_SCREEN seen, applies prepare, saves and calls Start. Each suite's extras, like LAST_STAGE_PLAYED and TUT_MAP_HUD in MapJobsTests or Social's 1000+i scores, stay in its prepare callback.

In this file I only switch the two ShopJobsTests.NewHero(game) calls to game.NewHero(); the flow itself is unchanged. Some setups shift a little. BattleJobsTests.ToMap becomes Played(stage - 1). Social's stats go from 10 to 5, and it now sets TUT_FIRST_SCREEN. ToMap in ShopJobsTests now sets stats too. The existing tests should still pass, since they are what pins down this behaviour.